The store tests are named and documented by job numbers: methods such as Job12_..., Job17_... and Job20_..., and a class summary that opens with "Jobs 12, 17, 18 and 20". Those numbers point to an outside list that a reader of the test code does not have. They also collide, since Job17 names one test here and another in the offers tests. Names and summaries should say what is being tested (store, energy, chest packs), so that test output and code read on their own.

Today the class summary of JobsStoreDataTests names its tests by job number. Each test method carries a JobNN_ prefix ahead of a name that already describes the behaviour, for example Job18_AboveTheLowestRankTheEnergyPackIsBoughtForHardCurrencyAndFillsTheTankOnBothSides. The number adds nothing a reader can check inside the code. It also repeats: Job17 appears here for the VIP starter pack and again in the offers tests for coupons. In test output, that makes two unrelated tests look like parts of one task.

I will drop the JobNN_ prefix and keep the rest of each method name. The descriptive part is already unique and specific, so there is no need to rename further. In the summary I will replace the job list with what the tests cover: the store, energy and chest packs of the data, run in one returning player's game through StoreSession. The closing clause, that each test ends with the same amounts in the game and on the server, stays as it is. The alternative, keeping the numbers and adding a lookup table, would keep readers tied to an outside document. Renaming removes that tie. The test bodies and the [Fact] attributes stay untouched, so the tests cover the same behaviour as before.

The same cleanup belongs in the sibling files. The offers tests lose the Job22, Job19, Job17 and Job14 prefixes, and the battle, clan, matchmaking and progression classes have comments that list job ranges. Those comments should describe subjects instead. Since xUnit finds tests by attribute, renaming methods needs no registration change. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. Nothing new needs testing; the existing facts should still run and pass under their new names.